The splitting configuration control still registers its numeric validity checks against the comparison helpers on ItBaseExtensions, and it imports Autodesk.Precast.Base only to reach them. Those helpers are now reached through ItExtensions, the same way as in the other config controls (slab splitting, girder reinforcement, the CFS dialog). This control needs to follow, so that it builds and behaves like the rest. The rules must not change: wall lengths, heights and weight must be greater than zero, and the gaps must be zero or more.

Right now setValidityChecks passes ItBaseExtensions.Gt to the min/max wall length, min/max wall height and max weight controls. It passes ItBaseExtensions.Ge to the gap height and gap width controls. Each call uses 0 as the bound, with UiValidator.msgMustBeGreaterThan or msgMustBeGreaterThenOrEqual as the message. The using Autodesk.Precast.Base at the top seems to exist only to resolve ItBaseExtensions. Across the config UI the same Gt/Ge and related helpers like isNull and MeterToFeet are being addressed through ItExtensions instead. This file is one of the places still pointing at the old name.

The fix is a straight rename at each call site: ItExtensions.Gt and ItExtensions.Ge, with the same bounds and the same messages. Then I can drop the Autodesk.Precast.Base import. I'll keep this file's short, unqualified style instead of switching to the fully qualified Jalranix.ZALRERIO.ItExtensions form used in the girder control. That means I still need to confirm that ItExtensions resolves from the namespaces already imported here. I also need to check that nothing else in the file still depends on the Base namespace before removing it. If something does, the build will say so right away.

The edge case to watch is the boundary. The gaps use Ge, so a gap of exactly 0 must stay valid. The lengths, heights and weight use Gt, so 0 must stay rejected. A test should set each field to 0 and to a small positive value and confirm that acceptance and the shown message are unchanged. Negative values should still be rejected everywhere.